The gem bag page subscribes its handlers in both OnEnable and Start. Our event type adds the handler once per subscription, so the handler ends up registered twice. It then runs twice per event, and one Unsubscribe in OnDisable leaves a copy behind. The page therefore keeps reacting after it is disabled. Subscribing the same handler again should have no effect, so that a single Unsubscribe always detaches it.

Today Subscribe on CEvent_bw, CEvent_bw<T> and CEvent_bw<T1, T2> just appends the handler to _Handlers. A handler added twice is kept twice, called twice, and needs two Unsubscribe calls, the same as a C# event. GemBagPageMgr_bw subscribes in OnEnable and again in Start, so after startup it holds a duplicate. Its single Unsubscribe in OnDisable removes only one copy. I could change GemBagPageMgr_bw instead, but other components may follow the same pattern. Making Subscribe idempotent fixes every caller at once, so I'll have it skip the add when _Handlers already contains the handler. Contains compares delegates by value: the same method on the same target counts as equal. A lambda stored in a variable and passed twice matches itself. A new lambda made at each call site may not match, and that is fine. The class comment also needs rewriting to describe once-only semantics.

All three generic arities need the same edit. I'll leave Unsubscribe alone. A test should load the Package scene, run a few frames, and assert that the gem bag asks for its container refresh exactly once. A second test can check that the resort button fires the bag redraw event once.